The client's source-type helpers, IsSync, IsSingle, IsMain and IsIncremental on EntitySourceType, still test for the sync and single main/incremental values. EntitySourceType is being reduced to a single Master source, which is what the web client and its tests now initialise and transfer with. These helpers need to keep working against that model, so the client builds and callers that ask "is this sync / single / main / incremental?" get a clear answer for Master. Any other source type should still answer false. Without this, everything that relies on these predicates is blocked.

Today each helper in this extension class compares against specific enum members. IsSync accepts SyncIncremental or SyncMain. IsSingle accepts SingleIncremental or SingleMain. IsMain accepts SyncMain or SingleMain. IsIncremental, despite its name, accepts all four. The doc comments name the same members through see cref. With the source model moving to EntitySourceType.Master, which the new web client tests pass to Initialise and to ClientTransferInput, those four members are probably no longer there to compare against. The class would then stop compiling, and the cref references would go stale.

One option is to delete the helpers and rewrite every caller. Another is to keep the methods and give each a meaning in the new model. I keep the methods: they are public extension methods, and their callers need a separate look before anything is removed. In the new model the only source is the master. Sync versus single and main versus incremental no longer pick out different values. So each predicate becomes a plain test for equality with Master. I update the inline comments to say "true only for the master source", and the IsIncremental comment keeps its "despite the name" caveat. The cref tags all point at Master now. That leaves the "X or Y" wording saying "Master or Master", which is awkward but accurate.

The edge case that worries me is that all four predicates become identical. Code that branches on IsSync and then IsSingle, expecting them to exclude each other, will now take whichever branch it tests first. Code that uses IsMain to tell a main load from an incremental one will always see main, because IsIncremental is also true for the same value. I can't settle that inside this file. Callers of these helpers still need a look to confirm that collapsing them is the intended behaviour. For any source type other than Master, if the enum still has any, all four still return false. The other moves in this change, such as ProgressState.Demand becoming Warning and the renamed update and entity enums, are separate adjustments to the same model shift.

A test should pin down that IsSync, IsSingle, IsMain and IsIncremental each return true for EntitySourceType.Master. If the enum keeps other members, each of those should give false for all four helpers. The web client tests already drive Initialise and Actions with Master. Those give an end-to-end check that a provider set up this way is treated as a sync, main source wherever these helpers are consulted.